The raid's skills HUD prefab does not match what the tutorials look for. They find the potion buttons by the path "SkillsManager(Clone)/Background/SkillsManagerGrid". Our prefab is saved as SkillsHUD, and its grid sits directly under the root as "SkillsGrid". The raid tutorial steps that point at the potions can't find their target. The prefab's name and layout need to match that path.

Right now RaidPrefabs.SkillsHUD registers "Prefabs/UI/Raid/SkillsHUD". Its builder makes the window, puts a single child "SkillsGrid" under it, and holds the UIGrid, the "Blanks" child and the SkillManagerComponent there. When it is instantiated, the clone is named after the prefab, so the tutorial's lookup of "SkillsManager(Clone)/Background/SkillsManagerGrid" fails three times: on the clone name, on the missing "Background" level and on the grid's name. I'll keep the constant's name, so existing callers still load through RaidPrefabs.SkillsHUD. Only its path string changes to end in "SkillsManager". I'll build the grid with Make.Path(go, "Background/SkillsManagerGrid"), which creates the intermediate "Background". Renaming the constant would touch every caller for no gain.

Anything else that looks for "SkillsGrid" by name or loads the old path literally still needs a look. A test should instantiate the prefab and check that the clone is named "SkillsManager(Clone)". It should also check that "Background/SkillsManagerGrid" resolves to the object that carries both UIGrid and SkillManagerComponent.